The pattern-matching classes in PelsaVan.Linq (MatchingPattern, MatchingPatternRange, MatchingPatternData) use backing state such as the item checker, the length bounds, greedy mode, the captured-data dictionary, key, comparer and a first-time flag, but that state is probably not declared anywhere the compiler sees. The project needs these classes to build and keep their state again.

The constructors already assign state. MatchingPatternData sets _first_time to true, and the constructors take itemChecker, minLength, maxLength, greedMode, data, key and comaparer, which are probably stored in underscore-prefixed fields. The matching logic in these partial classes probably reads those fields too. If nothing declares them, none of the three classes compiles. Several other partial classes in the library have the same gap, so I am treating this as one consistent fix: each partial class declares its own private fields next to its constructor.

I will declare _item_checker on the base class, _greed_mode, _max and _min on the range class, and _comaparer, _data, _key and _first_time on the data class. The comparer field keeps the existing comaparer spelling so that its assignment and later uses still match. Everything is readonly except _first_time, which the matching code probably flips after the first call. Before I mark the others readonly, I need to confirm that nothing outside a constructor writes to them. A test should build the types and check that a range pattern respects its min and max lengths in both greedy and non-greedy mode. It should also check that a data pattern records matches under its key and treats the first match differently from later ones.